Loading hot-fix DLLs has two faults. If a DLL is already loaded, asking to load it again does nothing: the completion callback never fires, so the caller waits forever. The assembly manager behaves the same way. If the bytes are bad, the loader logs an error but still keeps a broken domain and caches it under the DLL's name, so later loads hand back garbage. The wanted outcome is that a failed load leaves nothing behind and that a load of a cached DLL answers at once with the domain already held.

Right now the async loader returns early when `dicAssemblyByName` already holds the DLL name, and it never calls `loadedAction`. The manager's `LoadAssemblyAsyn` does the same when the requested file matches its current `appDomain`. In `LoadAssembly`, the catch block only logs "加载热更DLL失败…" and then carries on setting `UnityMainThreadID` on a domain that never loaded anything. The download path then adds that domain to the dictionary regardless. So one corrupt download poisons the cache for that name.

The fix I'm going with is in the loader and the manager. On failure, dispose the domain and return null. Only cache a non-null result. On both early-return paths, invoke the callback with the domain already held. Invoking on the early returns is cheaper and clearer than forcing a reload, and a reload would probably also duplicate the assembly. Returning null, instead of throwing, keeps the existing log-and-continue style. Callers that add to the dictionary then need the null check.

In this test file I extend the existing reload test. After switching to HotFixSampleB, calling `LoadAssemblyAsyn` again for the same DLL must deliver `second` itself within three seconds. I also add a separate test. It feeds `AssemblyLoader.LoadAssembly` three junk bytes and expects null. Then it loads the real HotFixSampleB bytes and checks that the domain contains `HotFixSampleB.Beacon`. An async load of that name must then come back with the very same instance, which shows the failed attempt did not take the cache slot. The new test unloads HotFixSampleB in a finally block so it doesn't leak into the other tests.